Edits made to the GDT configuration through the configuration manager are lost. After changing a setting such as the receiver ID and calling Save, a freshly created manager still returns the old value. Saving should persist the edited configuration so later loads see the change.

Right now Load builds a GdtConfigurationViewModel, copies its GdtConfiguration into the cached field and raises Changed with ListLoaded. Save only calls _context.Save() when a context is present. The configuration object the caller edits came from the view model, and the passed-in context probably doesn't track it, so saving the context writes nothing. Changing ReceiverId and saving therefore has no effect on the next load.

The view model that loaded the configuration already knows how to store it, so I'll keep a reference to it from Load and run its SaveCommand in Save. After that I'll take its GdtConfiguration again, because it reloads from the stored entries. The existing context save stays, and each step is skipped when its own context or view model is null. Save doesn't raise Changed, so I should check whether listeners need it. The test edits ReceiverId, saves, and checks that a new manager reads the new value.